The FigurativelySpeaking states are tagged with bare numbers, such as 260–263, 265 and 266 for the metaphor second-half and quiz states. Nothing says which number belongs to which state, so a typo or a clash between two states is easy to miss. Each state's ID should be referred to by a readable name, with the number values kept exactly as they are.

Every state method in the FigurativelySpeaking partial classes carries a State attribute with a literal integer. Here that covers MetaphorSecondHalf (260), MetaphorSecondHalfCorrect (261), MetaphorSecondHalfIncorrect1 (262), MetaphorSecondHalfIncorrect2 (263), MetaphorQuizCorrect (265) and MetaphorQuizIncorrect1 (266). Whatever code jumps to a state probably repeats these numbers. A reader has to keep the whole numbering in their head, and a wrong digit in one place would send the flow to the wrong state with no error.

I'll give each ID a named const on the partial class, named after the method with a State suffix, like MetaphorSecondHalfState. Attribute arguments have to be compile-time constants, so const ints are the option that fits directly. Enums would need a cast or a change to the attribute signature. Because the values stay the same, any saved or logged state numbers still match. The same substitution goes into the other partial files: simile, metaphor pair, drag-and-drop and picture-creation states. The constants must be defined somewhere all the partials can reach. Places that change state by literal number still need a look so they use the names too. A test should check that each method's attribute value is still its old number and that no two states share an ID.